Applying a compiled rule phase fails when the key already fixes the subject and the rule body uses the Connect lambda to check that subject. Here the Connect part should take only one solution and let the rule deduce its conclusion. It should produce exactly one effect rather than breaking.

When the key binds x to A, the Connect literal over "x Knows y" only has to be satisfied once, so it probably goes through OneOfIterator. That iterator's MoveNext calls source.MoveNext, disposes the source and sets it to null before returning. Current still reads source.Current. So the moment a caller asks for the value it has just been told exists, the source is already null, and that read most likely throws. Even if it did not, it would be reading a disposed enumerator.

One option is to keep the source alive until the next MoveNext. That would leave disposal to the caller advancing again. I would rather keep the early dispose and store the value in a field when MoveNext returns true, then have Current return that field. When MoveNext returns false the field is left unchanged. Current should not be read in that case anyway. The test runs the phase against the People model with key (A, fmet, _) and pins down that exactly one effect comes out: "fa fmet Decimal:30".